The test classes each carry their own copy of the same setup. One copy gives each test an empty PlayerPrefs data folder. Another copy simulates a new run of the game, by pointing the data directory elsewhere, touching PlayerPrefs and pointing it back. A third builds the start scene (tutorials, fade overlay, HUD, main panel). These copies drift apart and are easy to get subtly wrong. I want this setup written once and shared by every test that needs it.

Right now this start test simulates a new run inline. It calls Player.Reset, then sets Application.DATA_DIR_VARIABLE to mDataDir plus "-elsewhere", reads a PlayerPrefs int to force a reload, and restores the variable. RalderixTests does the same dance in its restart, and it also owns its temp-folder setup, the "PlayerPrefs" collection and a Dispose that deletes the folder. BuildScene here builds TutorialsManager, TransitionFXController (with the fade image and loading layer turned off), UIControlHUD and MainPanel, and then activates each one. Other scene tests probably want the same thing.

I'm moving all of that into a common GameTest base that test classes inherit. It owns the data-dir lifecycle and the collection, and exposes a static NewRun and a BuildScene(depth, panels) that returns the MainPanel. Here I replace the inline restart with NewRun. The local BuildScene keeps only the Init chain: it invokes MainPanel.Init, then TutorialsManager.Instance.Init, then Player.Step, and it returns TutorialsManager.Instance, since the shared builder doesn't hand back the tutorials. I still need to check two things. First, whether NewRun does the Player.Reset this test relied on. Second, whether RalderixTests' new RGame still runs after the base constructor. The existing persistence assertions should pin it down: data saved before the restart is read back after NewRun, and the tutorials resume where they were.